Several Android views and cells look up views, layouts and animations with hard-coded numeric resource IDs such as 2131231157. These numbers break silently whenever the generated resource table shifts. The lookups should go through the named resource constants so they stay correct across builds and can be read.

MoreElementCell finds its LinearLayout, Button and Space with raw integers: 2131231157, 2131231155 and 2131231156. They match the build's generated resource IDs only by chance. Any added or renamed resource can renumber them, and then FindViewById returns null or the wrong view. The cell would then crash no later than when it sets _moreBtn.Typeface. Nobody can tell from the numbers which layout element they mean. I'll switch to Resource.Id.moreElementsCellLayout, moreElementsCellButton and moreElementsCellIndent, which I expect the layout XML to declare. Nothing else in the constructor changes.

The same pattern appears across the project: DummyElementCell, PasswordDialogView, LogView, DashboardCell, the KPI value cell, the inset-safe activity base, and the MvxFragmentPresentation attributes in LanguageView and LogView. I'm replacing them all in one pass, attribute arguments included. Those arguments still compile because Resource constants are consts. A check should confirm each named ID exists in the referenced layout, and that the more-elements cell still inflates and binds.